The converter factory and the massWolf converter carry misspelled identifiers: a raw-file extension constant, the factory's cutoff property, and the converter's cutoff property. The typos make the code harder to read and search. They should be spelled correctly, and behavior should stay the same.

In the factory class, the constant for the ReAdw file extension is named EXR_READW when it should be EXT_READW, matching the sibling EXT_MZWIFF. The cutoff property is MassWolfCutff. The factory sets the converter's cutoff through a property spelled Cuttoff on MassWolfConverter. None of this is a functional bug, since the names are consistent wherever they are used. But the misspellings hide these members from anyone searching for "cutoff", and they break the naming pattern. I will rename them to EXT_READW, MassWolfCutoff and Cutoff.

These are internal members, so renaming rather than adding aliases is fine. Every reference has to move with the names. MassWolfConverter's own use feeds WolfXmls2Xml.Cutoff. The caller assigns factory.MassWolfCutff from BrukerCutoff. The old EXR_READW constant still needs a project-wide search, because any user of it has to be updated too. There is no logic change. A build is the main check, plus a test confirming that the factory still passes the BrukerCutoff value into the massWolf converter's Cutoff.